Ribbon items whose commands require a project, folder, element or field selection, or a formatted text box can show a stale enabled or disabled state after the user switches to another diagram. They should re-evaluate right away so that the ribbon always reflects what can actually be run in the current diagram.

Each command-backed ribbon item gets a RibbonItemEnabledUpdaterWrapper around a GeneralBoolStateUpdater. Its predicate disables the item when any requirement is unmet: the context project, the formatted text box, the folder, the element selection, or the field selection (field selection counts as met through either ContextField or the selection's IsAnyFieldSelected). A missing ContextSelection counts as nothing selected. The predicate is fine. The problem is that the updater only reruns on the events it is registered for, and switching diagrams changes the context selection and related state without triggering it. So I pass StateChangingEvents.DiagramChangeEvent.Instance to the updater. That way the existing event mechanism handles it, rather than adding polling or forcing every item to refresh manually. I will also update the comment to say diagram switches count.

Separately, after settings are applied and the galleries are refreshed in the main window, it makes sense to raise ContextChangeEvent through NotifyChangeEvent, so items depending on context also refresh at that point. I still need to check that the diagram-switch code path actually raises DiagramChangeEvent. A test should switch between a diagram with a selection and one without, and assert that a selection-requiring item toggles its enabled state.